The stack-monitor export walks the collected stacks while the monitor can still be adding to them, which can break the export or produce a wrong file. An exception part-way can also leave the output file open. The export should produce a consistent file and always release it.

Right now the export opens a StreamWriter on dest, loops over uniqueStacks and calls Close at the end. The loop does not take the lock that monitorStack uses, so a concurrent add can change the set mid-enumeration. That can throw during enumeration or leave the export inconsistent. If anything throws before Close, whether from enumeration or from WriteLine, the file handle stays open until finalization. The fix is to take lock(uniqueStacks) around the enumeration, which I believe is the same object monitorStack locks on, though I should confirm that. It also means wrapping the writer in a using block so it is disposed on every path.

I could copy the set under the lock and write outside it. That would shorten the time the lock is held. But export happens rarely, and holding the lock while writing is simpler. The Count > 0 check stays outside the lock, so it is only a quick hint. It is probably fine because stacks only get added, but that is worth a quick check. The trailing Thread.Sleep(3000) stays as it is. A test should add stacks from another thread during export and assert that no exception is thrown and that the file ends up closed.